Several parts of the contract management screens misbehave on ordinary data, and the UI tests do not catch it. In the tier regime grid, a start time of 12:30 AM shows as half past noon, a day such as 31 Feb breaks the display, edited legends are not saved, and Remove on a tier with no regimes misbehaves. The optimiser view's end-period list shows start dates and fails when there are no periods. The forecast view accepts a period with no end and does not apply values in start order. Each of these needs fixing and a test that pins it.

The tier regime control formats each regime's time with its own parser. It adds 12 to PM hours below 12 but leaves 12 AM as 12, so 12:30 AM comes out as 12:30 in the afternoon. Days outside 1 to 31 are reset to 1, but 31 Feb passes that check and then breaks the DateTime constructor. Save writes back price and precedence from cells 4 and 5 but never the legend in cell 1, so an edited legend is lost. Remove reads cell 0 of CurrentRowIndex without checking that a row exists, which goes wrong on a tier with no regimes or on the grid's new row. I will map 12 AM to hour 0, clamp the day to DaysInMonth for the month, save the legend, and return early from Remove when the row index is below zero or at or past m_data.Length. I will also dispose the add dialog once it is done.

In the optimiser contracts view, PopulateEndCmb takes ItemArray[1] for the end-period labels. That column is probably the start time, since the start combo uses the same layout. It should take column 2. PopulateStartCmb sets SelectedIndex = 0 unconditionally, and with no periods that throws. Because it runs while the view loads, it probably stops a contract tick from reaching the interface database. The ItemCheck handlers catch any subscriber exception and let the check go through anyway, so the list shows a state the model never took. I will restore e.CurrentValue in the catch, both here and in the forecast view's contract list, rather than letting the exception escape, since ItemCheck has no good place for it to land.

In the forecast view, ColumnChanged reads start and end from the grid's current cell row. When a row changes in code, or the current cell is on another row, that is the wrong row. Reading e.Row directly fixes this. ValidateData skips rows whose start or end is empty, so such a row passes validation and Apply cannot build a period from it. Those rows should make validation fail, which also keeps btnApply disabled. Apply should take the rows in start-time order, so that a period added before the existing ones becomes the first period number.

Most of the work is pinning this in the UI tests. One test sets the Peak regime to 12:30 AM ending 31 Feb and checks the grid shows 2005-01-01 00:30 and 2005-02-28 19:00. I will extend the regime pricing test to edit a legend, save, and check tblTierPrices holds the new legend. The same test clicks Remove on T1b, which has no regimes, and the existing flow should carry on. The optimiser test checks that the third end item reads "3 : " followed by 2027-04-01 in m_DateTimeFormat. A new test empties OptimiserPeriods and still expects a tick on C1 to reach InterfaceDB.ContractIDs. A forecast test adds a row starting 2026-12-01 with no end and value 9. It expects validation to fail and Apply to be disabled. Once the end is set, it expects 9, 1, 2, 3 by PeriodNumber.

Some behaviour probably lives in the main form, and I will cover it as well, though I still need to read that code. An unreadable forecast file at startup should leave an empty Forecasts node while the regime tree still builds. Selecting the parentless "Regime Pricing" root should list tblRegimes. Cancelling a forecast load should keep ForecastFile and the same ForecastData instance. Cancelling the save prompt on Exit should leave the form open.

For the root selection test, I will clear dataGrid1's DataSource first. Otherwise the grid's source from the earlier selection would make the assertion pass anyway. For the exit test, I will hook form.Closed to confirm that a Cancel does not close the form.